The chat reconnect test only checks the chat client's side of a dropped connection. It never checks that a real bot client, one that signs in through the normal ChatTest flow, also recovers when its socket reports Disconnected. The test should also confirm that this bot reaches certification, drops its socket, signs in again from the start and certifies a second time. Its count of chat-address requests should be limited to the signed-in account, so that traffic from the bot does not skew the number.

Right now the test signs in a chat client, waits for another member to get "enter_game_channel", then drops the chat connection. It checks that the user sees CHAT_MESSAGE_DISCONNECTED, waits at least 5 seconds and comes back InChannel on channel 1. It then asserts that the server received exactly two "enter_chat_server_req" messages in total. That total is the weak spot. Once a spawned ChatTest bot also talks to the same server, its own requests get counted too. So I narrow the count to requests whose account_id matches f.Client.GetAccountId(), and I read f.server.Requests under its lock because the server thread appends to it.

I spawn a ChatTest_Client under a "bots" object against f.server.Address and wait until its status reads "Certificate Complete : 1" before I drop anything. To prove it actually restarted, I can't simply poll the status at the end, because it could end up back at "Certificate Complete : 1" without my seeing whether it passed through login. So I record a history of distinct status strings, adding one only when it differs from the last entry. I hook this into every Run predicate through a track() helper that always returns true, so it never changes whether a wait succeeds.

I clear the history just before Drop, so only post-drop states count. The final check waits until "GWAS Login" appears and a later "Certificate Complete : 1" follows it. Comparing LastIndexOf with IndexOf handles the case where certification repeats. I keep the existing timing and channel assertions as they are, and I widen the first wait to 600 to give the bot room to certify.